When a live-match banner is shown, it currently draws on its own board and also on one of the two regular boards (the slide-left one or the slide-up one, depending on upsideflag). The player sees duplicated or overlapping banners. A live-match banner should appear only on its dedicated board, whatever upsideflag is set to.

BannersGUI has three independent checks. Each one needs a non-null _currentBanner and a currentBanner other than BANNERS.NONE. The first branch runs when upsideflag is false and slides the group in from x = 960 via updateBanner. The second runs when upsideflag is true and slides up from y = 640 via updateBanner2. The third runs whenever liveMatchFlag is set. The first two never look at liveMatchFlag, so a live-match banner always matches one of them and gets drawn twice. The regular updateBanner or updateBanner2 also advances its state in the same frame. The existing comment on the third check even says it can draw alongside one of the branches above.

I'll make the rule explicit by excluding liveMatchFlag from both regular branches, then rewrite that comment to say the live board draws alone. I won't turn the branches into an if/else chain. Guarding each branch keeps the three conditions readable on their own and doesn't depend on their order.

The test should drive BANNERS_LIVEMATCH_DETAILS through the same per-frame loop as the other banners. It should check that the banner slides in, shows no hold, and ends at NONE. How many calls it takes to slide in depends on the live-match board's own update, which I still need to check before fixing the expected count.